The test code walks a file dialog's controls, such as the name box, the buttons and any tree, in several places. Each place does it with its own copy of the same recursive walk. The walk should exist once, and every dialog-answering test should use it, so a fix or change only has to be made in one place.

In FilesPick I build the list of controls with a local recursive lambda, walk, that adds each control and then recurses into its children. The Save As rule in the Talnedor tests does the same thing inline. A partial file of TleTests already has a shared ImportControls function that does this too. So there are three copies of one walk. The lambda version is awkward as well: it has to declare walk as an Action before it can call itself.

I'm turning ImportControls into AllControls in the shared Windows module, as a Friend function, so tests in both classes can reach it. A private helper on TleTests couldn't serve TalnedorTests, which is why I'm not just reusing ImportControls where it sits.

The order stays the same. The control itself comes first, then its descendants depth-first. FirstOrDefault and First therefore still pick the same name box and buttons.

ImportPick and the TreeView lookup switch over to the new function, and ImportControls goes away. The existing dialog tests cover this: FilesPick, the Save As rule and the import tests should all still find their controls.